The report pages all reach a shared helper class through the name `ObtaRa`. It is used for turning query results into report data sources, preparing the viewer and writing errors to the response. The name says nothing about what the class does, which makes the report code hard to read and the helper hard to find. I want the helper to carry a clear, descriptive name that every report page uses consistently. The reports must behave exactly as they do now: same data sources, same dataset names, same rendering and the same error output.

This report page runs a series of queries against the policy tables: named items, riders, beneficiaries, plan benefits, mandatory rates, funds, fund switch charges, surrender charges, illustration riders, allocations, exclusions and bonus rates. It wraps each resulting DataTable with `ObtaRa.GetDataSet`, passing the dataset name the RDLC expects, and adds it to `source`. The PSSGBA and ADNTPSS pages do the same, and the bulk GBA PSS page also calls `ObtaRa.PrepareReport` and `ObtaRa.WriteError`. The logic works. The problem is only that the shared helper has a name whose meaning is unclear. Anyone reading a report page cannot tell from the call site what kind of object they are dealing with.

I'm renaming the helper to `ReportHelper` and pointing every caller at it. The name describes its role: a helper for building and preparing RDLC reports. It also sits well next to existing names like `LogHelper`, which the bulk page already uses. The method names `GetDataSet`, `PrepareReport` and `WriteError` are already descriptive, so they stay as they are. Their parameters stay too: a DataTable and a dataset name for the first, the report model, viewer and response for the second, and the response and exception for the third.

I could keep `ObtaRa` as a thin forwarding shim or an alias, so that callers could move over gradually. I'd rather not. A shim leaves two names for the same thing, and the unclear one would likely keep turning up in new code. The callers are report pages in the same project, so a single pass over all of them is practical. If a call site is missed, the build fails instead of the behaviour changing quietly, which is the failure mode I want. I still need to check whether anything outside these report pages refers to the old class name, such as other pages, markup or shared code. A plain text search should settle that.

In this file every call site is a mechanical substitution. The DataTable argument and the dataset string stay exactly the same, so "PSSN", "BEN", "B", "BENN", "MANDATORY", "FUNDS", "FundSwitch", "SurrenderCharge", "Riders", "ALLOCATIONS", "A" and "Bonus" still match the RDLC definitions. I must not touch the SQL building around these calls. One call has odd spacing before the comma in its arguments. It is harmless, and I'll leave it so the change stays purely a rename. The class itself has to be renamed too. If its file is named after the class, that file should probably be renamed with it, and any `using` directives should be checked.

Other pages need the same treatment beyond those already listed. That includes the bulk GBA PSS page, where the subreport processing handler probably also builds data sources through the helper. A missed call there would fail the build like any other, but the search still has to cover event handlers as well as the main load paths.

There is no new behaviour to test, so verification is about sameness. The solution must compile with no remaining references to the old name. Each affected report should render with the same datasets bound under the same names. That means the PSS report with its rider, fund, surrender charge, allocation and bonus tables, the GBA and ADNT variants, and the bulk print path including its subreports. On the bulk page, an induced exception should still be logged and written to the response through `WriteError` as before.